There is no test that a score left pending while the player is logged out still reaches the server later. The case: a player wins a level while logged in, logs out, resets the map with code 1414 (score 0 now pending), then logs in again. The pending score should go out on a later periodic pass of SocialUpdater and then be cleared. Without a test that pins this down, the resend path could break unnoticed and the stored score would stay stale.

My understanding is that SocialUpdater runs periodic passes and that its 11th pass, at about 300 s, sends whatever level score is still pending in FB_LEVEL_FOR_UPDATE. It seems to do this only once a save in the current session has succeeded, which is DBParse's "score updated" flag. So the scenario needs a real save first. The player logs in and plays the intro and tutorial to a win, which should log "DBParse.SaveLevel OK: 100, 1, ". Then comes logout through Options/WindowOptions/ButtonFB. Three taps at 460 780 open the code panel, and the digit buttons enter 1414, which resets the map and leaves 0 pending. After logging in again, FB_LEVEL_FOR_UPDATE should read 0. I wait 270 seconds so that the total run time passes the 300 s pass.

The test goes in SocialTests, reusing the existing Run, Player(ANN, null), Store, Concat, INTRO and TUTORIAL helpers. I split the output on "> prefs FB_LEVEL_FOR_UPDATE" so each of the three outputs is checked on its own. The test should assert five things. The first save happened before the reset. The pending value was 0 right after logging in again. After the wait, "DBParse.SaveLevel OK: 100, 0, 0" appears, which HostRun.After lets me check only in the output that follows. FB_LEVEL_FOR_UPDATE is then -1, and the server store file holds "lvl":0. The wait length depends on how long the earlier steps take, so it probably needs a look if those steps change. The store file is deleted at the end, as the other tests here do.